In the brand page, the local variable holding the grid of starter cards shown under "No website yet? Start from a look" has a name, `faced`, that says nothing about what it holds. Readers have to trace the expression to understand it. It should be renamed so the code reads clearly, with no change in behaviour.

The `BrandPage` builds a four-column grid of starter cards with `UI.Columns(4, 10, ...)` over `BrandStarters.All`, mapping each starter through `StarterCard`. It then sets the grid's width to 560 and stacks it under the label inside `more`. The variable is called `faced`, and the name has no clear link to starters or cards. Anyone reading the layout code has to stop and work out what it is. I'm renaming it to `starters` because it matches `BrandStarters` and the `StarterCard` items inside it.

This is a purely local rename. The variable appears only where it is declared, where its width is set and where it is passed into `UI.VStack`. The rename only needs to cover those three spots, and nothing outside the method should depend on the name. The layout values stay exactly as they are: 4 columns, 10 spacing, 560 width and the 26 top margin. Behaviour is identical, so no new test is needed beyond the project still building.